The `requestPush` method in `Notification` has two language variables. `Language` is declared but never used, and the one actually sent, `Language1`, has a name that says little. This makes a small method harder to read and maintain. The goal is one clearly named local for the device language. Push requests must keep the same behaviour, including the Chinese country suffix and skipping in the editor.

Right now `requestPush` starts by declaring `string Language = string.Empty`. It returns early if `Application.isEditor` is true. Otherwise it fills a second local, `Language1`, from `java.util.Locale.getDefault().getLanguage()`. When the language is "zh" it appends an underscore and `getCountry()`. It then passes `Language1` as the third argument to the Java `requestPush` call, after the device id and game id. Nothing ever reads `Language`, so it is dead code. The only reason the real variable is called `Language1` is to avoid a clash with it.

I'll drop the unused declaration and rename `Language1` to a lowercase `language`, which matches C# local naming. I'll update both the "zh" comparison and the argument array. Renaming only the dead variable would leave the confusing numbered name in place, so I'm not doing that. The logic stays exactly the same. The null initialisation, the `CompareTo("zh") == 0` check and the argument order all remain untouched. Since behaviour doesn't change, the existing checks still apply. On device, "en" should be sent as-is and "zh" should come out as something like "zh_CN". In the editor, no Java call should happen.